Both HTTP send methods in the FirmaDigital models wrap their entire body in a try block whose only catch is a bare rethrow. That wrapper adds nesting and noise, and it suggests error handling that isn't really there. I want both methods flattened so they read as a straight sequence: build the request, write the JSON body, read the response. Their behavior must stay exactly as it is. The result, the conditional bearer header, and the exceptions callers see on failure must not change. The point is readability, so the next person doesn't go looking for handling that does nothing.

Both methods follow the same steps. `Send<T>` creates a `WebRequest` for the url and sets the method, the JSON content type and the timeout passed in as `time`. It adds an `Authorization: Bearer` header only when `token` is non-empty, serializes `objectRequest` with Newtonsoft, and writes the body through a `StreamWriter`. It then calls `GetResponse` and reads the body into a string. The second method does the same with a fixed `Timeout` of 30000, and it already creates `httpRequest` before its try block. In each method the whole sequence sits inside `try { ... } catch (Exception) { throw; }`.

That catch does nothing. A bare `throw;` rethrows the same exception object with its original stack trace, so any `WebException` from `GetRequestStream` or `GetResponse`, any timeout, and any serialization error reaches the caller exactly as it would with no try at all. No logging, wrapping or cleanup happens in the catch. The block's only real effect is an extra level of indentation around code that already has nested `using` blocks. It also misleads readers into thinking failures are handled here.

I'll remove the try/catch in both methods and move the statements up one level, keeping their order and the two comments about the bearer header and about writing the body before `GetResponse`. I considered replacing the catch with something useful, such as logging or translating `WebException` into a domain error. That would change what callers receive, and the callers would need checking first. It also goes beyond the aim here, which is a cleanup with no change in behavior. Changing only one method would leave two near-identical methods looking different for no reason, so I'll flatten both.

For edge cases, I need to confirm that nothing now runs differently on the failure path. Because the catch only rethrows, there's no difference to check. An exception thrown inside the `StreamWriter` or `StreamReader` using blocks still disposes the stream before it propagates, because that comes from `using` and not from the try. The variable `response` is still declared up front and returned at the end, and the return is only reached on success, as before. In the second method `httpRequest` is already created outside the try, so moving the remaining statements up changes no scoping. No other code should need to change, since the signatures and outcomes stay the same. Callers that catch exceptions from these methods should probably behave the same, but I'd still take a quick look at them.

A test should pin down the visible contract. A successful call against a stub endpoint returns the response body as a string. The bearer header is present when a token is given and absent when the token is null or empty. The request body is the JSON serialization of the object. An error status or a timeout still surfaces to the caller as the same exception type, a `WebException`, as it does today. Those same tests should pass unchanged before and after the cleanup.